Meditation insight research on riftblooms, and on the other blocks that grant insight during meditation, is not kept apart per player. The timer and the particle flag live on the block type, which every placed block of that kind shares. As a result, two players meditating at the same time, or one meditating while another is not, disturb each other's progress and particles. Each player should research at their own pace. One player stopping meditation should reset only that player's progress.

Today the riftbloom keeps MeditationInsightResearchTimer and MeditationInsightResearchTimerSpawnParticles as properties on the block class. Vintage Story shares one block instance across every placed block of that type, so those values are common to everyone on this side. OnBeingLookedAt zeroes both values whenever the looking player is not meditating. A second player glancing at any riftbloom without meditating therefore wipes the first player's accumulated timer, and the particle flag is likewise shared. The doc comment on MeditationInsightDiscovery even says this outright.

I'm keeping the existing properties and all the logic that reads them, because subclasses or other members may probably still touch them. Instead I'm adding two private dictionaries keyed by PlayerUID. At the start of OnBeingLookedAt I load the player's saved timer and particle flag into the properties, defaulting to 0 and false. At the end I write them back. On the not-meditating early return I clear that player's entries. This is a small change compared with reworking the whole method to pass state around, and the same pattern goes into the xegonite, netherite, sigil and other block classes that share the flaw, so they stay consistent. The early return means the write-back is skipped, which is fine because I remove the entries there. State stays per block type and per player, not per position. That matches the intent that one player's timer covers any riftbloom.

Edge cases: entries for players who leave while meditating linger in the dictionaries, probably harmless but worth noting. Concurrent calls from several threads could be a concern and still need a look. A test should have two players look at riftblooms in alternation, one meditating and one not, and check that the meditating player's timer and particles survive.